Two problems show up when talking to devices. After a request to one device address succeeds, the retry count carries over to the next address. This can make later devices give up too early. Also, writing settings to a device always reports success, even when the device never answered or refused the write. Each device should start with a fresh retry count, and success should be reported only when the device confirms it.

In several loops that walk through address lists (dev_add_list, arg.add), a good answer removes the head entry with RemoveAt(0). In some of them answer_req.param is also cleared, but repeat_counter is never reset there. Because the counter goes up on failures and is kept across iterations, failures on one address eat into the retry budget of the next. So in every one of those success branches I reset repeat_counter to 0 right after the entry is removed. That includes the branch that only checks answer_req.type against type_answ. I am not moving the reset into the else branch or to the top of the loop. The failure path has to keep counting up until its limit, and only a confirmed answer should start a new count. Exactly where the counter is compared to its limit still needs a look, to make sure that is the only place it is used.

In the settings write, the code sends t26c_write_one_dev_settings, waits TIMEOUT_MSEC_400, and then fires set_settings_ok no matter what happened. I clear answer_req.param before sending, so a leftover value from an earlier request can't pass the check. Then I raise the event only if param equals exec_state_ok. A test should cover a second device that succeeds after the first one used up retries. It should also check that a timeout or an error answer to the settings write raises no set_settings_ok.